The table of which tower pairs fire which special ammo is only filled in by the scene-building code, which reaches into the tower manager and adds one row per pair. A tower manager created any other way starts with an empty table, so fusion and hybrid shots silently never happen. The manager should own its own table: the twelve element pairs, each tied to its special ammo prefab by name, present as soon as the game starts. The scene code should still build the ammo prefabs themselves, but it should not be what makes adjacency work.

Right now the manager's adjacencyData list starts empty, and the scene builder's towers method takes the TowerManager and walks a table of pairs. Each entry holds the two elements, the ammo name, its script type and its movement type. That one loop both builds the ammo prefab and registers the adjacency row. So the mapping from element pairs to ammo lives in scene setup code, and the manager depends on that code having run against it. The doc comment even says the rows are "filled by the scene".

I want the manager to build the twelve rows itself in Start. Each row looks up its prefab with Resources.Load under prefab/Ammo/ plus the ammo name. The pair list moves into TowerManager, one short call per pair through a small helper. The scene's table shrinks to the name, script type and movement type, and towers no longer needs the manager passed in. Looking prefabs up by name keeps the two sides loosely coupled. I could keep handing prefab references across from the scene, but that keeps the manager dependent on the scene again. Each row gets the fixed 6f, the ammo name, an empty string and false. The false is probably needSaveKey, so none of these rows waits on a PlayerPrefs key.

Edge cases come from the name lookup. If a prefab is not actually reachable under that Resources path, Load returns null and the row silently carries no ammo. I still need to check that the scene builder registers its prefabs where Resources can find them. Nothing else may add rows either, or pairs would be duplicated. Tests should confirm there are twelve rows and that every prefab is non-null. They should also check that a real fusion pair, like two fire towers, and a hybrid pair, like fire and ice, fire the expected special ammo.